The same small routine for reading a result field is copied privately into each instrument driver, including Vitek2c_Bid, Vitek3D, Vitek2cNRL and BDBA. It reads the drug name, reading and interpretations from the message fields by position. The copies have already drifted apart: BDBA's rejects a negative index and the Vitek ones do not. I want every driver to use one shared definition, so the parsing behaves the same for every instrument and fixes only have to be made in one place.

Each driver defines its own private static FieldValue(string[], int). It returns the field with its first two characters (the field code) dropped, or "" when the index is past the end of the array or the field is shorter than 2 characters. The callers use it after finding an "a1" marker. They take the next fields as ParamName, Reading and Interpretation. If the fourth field is non-empty and differs from the interpretation, they prefix the interpretation with "*". The bodies are nearly identical, but BDBA also returns "" for a negative index. In the Vitek copies a negative index would pass the k < ss.Length check and then throw on the array access. The loop indexes here are probably never negative, but the differences show why the copies should not live on.

I am putting the helper in Util next to HexStringToByteArray and HexString2Ascii, and changing every caller to Util.FieldValue. The private copies then go away. I am not using a base class, because the drivers don't share one. The shared version should include BDBA's negative-index guard, since that is the most cautious of the copies. Some drivers are not shown here, so I still need to check them for their own copies. A test should cover an index past the end, a field of length 0 or 1, a normal "xxVALUE" field, and a negative index, all against the shared helper.